The code that loads the dimension, relationship, hierarchy and lookup metadata into the tabular model configuration is hard to read and maintain. Variables have misspelled or meaningless names, a comment on the column-prefix renaming wrongly says it makes a source table suffix, the relationship loader sets the same field twice, and a few checks and conversions do nothing. Please tidy this code so it reads clearly and its comments match what it does. The generated model must stay exactly as it is: same renamed tables and prefixes, relationships, hierarchy levels and lookup columns.

The de-duplication pass goes over `CC.Dimensions` and then `CC.CalculatedDimensions`. It keeps a list called `fisicaltablesNames` and two counters shared by both loops. When a destination table name matches an earlier one, ignoring case, it gets a numeric suffix. When a column `TabularPrefix` repeats, it gets `ColumnsDuplicates` appended. The list name is a misspelling of "physical", so I'll call it `physicalTableNames` everywhere, including the comment on the second loop that mentions it. The inline comment on both prefix-renaming lines says "Generate an unique source table sufix". That is copied from the table branch and is wrong here, because those lines change a column prefix. I'll reword it to say so. The matching, the counters and what goes into each list stay exactly as they are.

In the relationship reader, the object built for each row is called `cmp`, which says nothing. I'll rename it `relation`. The same block assigns `fromCardinality` from `SSAS_fromCardinality` twice: once near the top and again next to `toCardinality`. Both assignments read the same column of the same row, so dropping the second one leaves the value unchanged. The lowercasing of `isActive` and `RelyOnReferentialIntegrity` stays.

In the hierarchy reader, the levels string is split on commas and then turned into a list just to be iterated. A `foreach` over the array gives the same items in the same order, so the `ToList()` can go. Entries are still not trimmed, which fits the comment saying spaces around commas are kept. Ordinals still come from position.

For the lookup foreign key column, the code sets `SSAS_IsHidden` to "true" only when it is null. `dlic` is probably freshly built a few lines earlier, with only `source_column_name`, `data_type` and `TabularType` set after it, so the field should be null at that point and the check always passes. I still need to look at the class to confirm nothing gives `SSAS_IsHidden` a default, because if something does, assigning it outright would change behavior. If it is null by default, a plain assignment says what actually happens.

In the `OtherColumns` branch, `columsLookup` becomes `columnsLookup` and the SQL string `sb` becomes `sql`. `sb` suggests a StringBuilder, but it is a plain string. The placeholder list is built with explicit generic arguments on `String.Join`, `Select` and `ToArray`. The `IEnumerable<string>` overload of `String.Join` with inferred types gives the same text, and the lambda parameter can be called `column`. So "a,b" still gives " in (@col0,@col1)", spaces are still stripped first, and each value is still bound by index in the loop that follows. The query text and the parameter names stay the same.

None of this should change output, so tests should pin down current behavior. Three tables named the same should come out with no suffix, then "1", then "2", with case ignored. A role-playing copy in `CalculatedDimensions` that clashes with a plain dimension should get the next suffix, because the counters are shared. A repeated prefix should get the current `ColumnsDuplicates` value appended. A relationship row should copy every field, with `fromCardinality` and `toCardinality` taken from their own columns and bit values lowercased. A levels string with spaces should produce untrimmed names with ordinals 0, 1 and onwards. A lookup foreign key column should always be hidden. The `OtherColumns` value "a, b" should produce the parameterised `in` clause shown above.